Uploading to Siffersurfaren Online fails, or sends the wrong company name, when the company's short name (kortnamn) contains Swedish letters such as å, ä or ö, for example "Åkeri". ASCII names like "TEST" work. Companies with such names need to upload correctly.

Right now the method encodes kortnamnAnsi to bytes with code page 1252 and then decodes those bytes as UTF-8 to produce kortnamnUtf8. kortnamnAnsi is already a .NET string, so this double conversion gains nothing. For ASCII names both encodings agree and nothing changes. For "Åkeri", though, the single 1252 byte for Å is not valid UTF-8 and decodes to a replacement character. The name sent onward then no longer matches the company. I think SsoApi already URL-encodes the string as UTF-8 on its own, though I should confirm that. So the right fix is to pass the string through unchanged rather than add another conversion step.

Only kortnamnUtf8 changes. sCompanyPathAnsi is still built from kortnamnAnsi exactly as before. The upload test should run with both "TEST" and "Åkeri", and it should check the first full upload and the later changed-file-only upload. To support that, the Testhjalp.Databas helper needs a kortnamn parameter so it can create the company folder and write FORETAG.json under that name.